The XML doc comments on the take history types carry requirement tags in parentheses, such as "(RF-OWNER-23)" and "(RF-OWNER-23.7)". These tags point at a numbering scheme that means nothing to someone reading the code. They clutter the IntelliSense summaries. They also go stale as soon as the numbering moves. I want the comments to read as plain English and still describe each behaviour exactly. The same cleanup is happening in the neighbouring Core files, so this one should match them. No behaviour, name or value should change.

Right now the summaries on `KeptTake` and `TakeHistory` describe the behaviour well but are sprinkled with requirement references. `KeptTake` and the class summary cite RF-OWNER-23. `When`, `Kept`, the read method, `Keep(string, …)` and `Title` cite RF-OWNER-23.1. `FileName`, `Write`, the settings-aware `Keep` and `Remove` cite RF-OWNER-23.7, and so does the class summary's line about Clear. The tag adds nothing a reader can act on. Each sentence already says what the member does: twenty takes newest first, the history.json file name, the temp-file-then-replace write, and the "Nothing kept" / "N kept" title.

The cause is documentation drift. The tags were probably useful while the features were being specified. Now they are references into something that does not live with the code. The sibling files, the take-limit/timing file and the contrast file, are getting the same treatment for RF-OWNER, RF-WRY and RF-VIS tags. Doing this file the same way keeps Core consistent.

One alternative is to move the tags into a single remark or a trailing `<seealso>` so the link survives. I'm not doing that. The neighbouring files drop the tags outright, and a half-kept reference would still need maintaining. The other option is to rewrite the summaries more thoroughly. That risks changing the meaning of carefully worded contracts, such as "a take is never added to a list that was never read" and "A file that cannot be removed leaves the list where it was, and is said so". So I only strip the parenthetical and fix up the punctuation around it.

The punctuation is where the edge cases are. Where the tag sat before a colon, the colon stays and attaches to the preceding word ("in the owner's words:", "on the Advanced tab:", "How many takes are kept:"). Where it ended a sentence, the full stop moves onto the word before ("then the date.", "Clear empties the file.", "a half-written list."). In the first `Keep` summary the tag sat between "cap" and the next sentence, so I reflow that paragraph. The "Nothing is kept…" sentence then starts a new line. The settings-aware `Keep` summary becomes short enough to fit on one line. In the read method's comment, "when it is set (RF-OWNER-23.1), in one read" becomes "when it is set, in one read", keeping the comma so the clause still parses. The `<paramref>` must stay intact there.

Nothing else has to change in this file. Constants, signatures, the inline comment about negative spans, and the Save-transcripts comment are untouched. Whether other Core files still carry RF- tags needs a look with a project-wide search. I'll also check whether any doc tooling or test greps for these tags before they all disappear.

No test should pin the comments themselves. What matters is that the build stays warning-free for XML docs: well-formed `<summary>` and `<paramref>` elements, nothing left dangling. Existing tests over `When`, `Title`, the cap of twenty and the retention read should pass unchanged, which confirms only prose moved.